Two things go wrong when a script runs fights. A shown fight started with a talk-end callback never has that callback called. The talk before the fight has nothing to say, and nothing ever closes it, so the script waits forever for its talk to end. Also, starting a fast fight a second time does not reliably give the same result as the first, because something from the earlier fight carries over. Scripts need the talk to end once the fight has loaded, and repeated fights to be independent of each other.

Right now `Talk.StartTalk` stores the end action in `m_OnEnd` and calls `onStart`, which reports that loading is over. It then waits for `OnTalkEnd`, which only runs when the talk is closed or the fight is reset. This game has no talk to show, so nothing closes it. A script that passes its own object and a talk-end function to `Battlefield.StartFight` never hears back. The battle tests only ever passed null for both, so they could not catch this.

The fix I want is the simplest honest one: since there is nothing to say, `StartTalk` calls `OnTalkEnd` itself right after `onStart`. I could instead have the battlefield call the end function directly once loading finishes. That would skip `Talk` and duplicate its run-once handling, and a later real talk would have to undo it. Keeping the decision inside `Talk` means `OnTalkEnd` still runs the action only once, even if a reset later calls it again. I'll update the class summary to match.

The second problem is in `DP_Battlefield._Reset`. Under `AI_Thread.Single.MutexLock` it resets `AI_Single.Battlefield`, and after the lock the draw side, but it leaves the AI thread's own state alone. The AI thread keeps an end time from the previous fight, and that is probably why a second fight's timing or result drifts. I'll call `AI_Thread.Single.T_Reset()` inside the same lock, so the simulation and its thread start empty together. I still need to check what `T_Reset` clears besides the end time, and confirm it is safe to call while the thread holds that mutex.

In the display test, I'll build the script side through `LuaClient.GetMainState().DoString`. It returns an empty table and a function that sets `ended` on `self`. I pass both to `StartFight`, wait for loading to reach 1, and then assert that the table's `ended` is true. This pins down that the talk ends by the time the fight is `StartDone`, before the charge. Playback should also get a real `LuaFunction` instead of null, so the talk path runs there as well and doesn't slip through on the null check.

For the fast fight, I'll run `StartFight(Fight(true), …)` twice and compare a small outcome of each: `FightTime` plus the first left and right hero's `currHP`. The second result must still be the one held by the fight-end key. Equal outcomes show that nothing from the first run leaks into the second. I'll rename both tests to say what they now cover.